The status bar in the file manager should describe the list the user is working in. Today, any selection change in either the local or the remote list repaints it, even one made by code in a list the user is not using. The status then describes the wrong pane.

Both lstFMLocal_SelectedIndexChanged and lstFMRemote_SelectedIndexChanged track the first selected item as the current item, and then always call showLocalStatus or showRemoteStatus. A selection change in a list that does not have focus still repaints the status bar. That happens when code selects items programmatically, probably through something like SelectRemoteItems after a refresh. The result is that the bar switches to the other pane while the user is reading or clicking in the first one.

My fix keeps the current-item bookkeeping unconditional, because open, rename and drag still need selitem. I guard only the status call with the list's Focused property. Checking focus is simpler than threading a "user-initiated" flag through every place that selects items. One edge case remains: when the user then clicks into a list, its status should still appear. I should check that something refreshes the status on focus. A test should select remote items while the local list has focus and confirm the bar keeps the local status.